The services panel, which lists the services of 067 (eOperativosJW) with their state, lets an operator open a service's methods and switch a single method off. Today none of this has an end-to-end test. A regression in the panel, such as a missing row, a broken "show methods" postback or a switch that stops writing to the database, would go unnoticed until someone uses it. I want an integration test that creates a throwaway service with one method, drives the panel through the browser, confirms the method is really off in eOperativosJW afterwards, and cleans up after itself.

The test helpers in this class read back state through `Scalar`, which opens a SqlConnection with Initial Catalog fixed to Jalrevik and returns a single value. That is fine for the portal's own tables. The services panel works against SvcServices and SvcMethods in eOperativosJW, though, and for the last assertion I have to read `IsActive` from there. `Scalar` cannot reach that database as written.

I have two choices. I could add a second connection string next to the first, or I could make the catalog a parameter. I prefer the parameter. I add `ScalarIn(pszDatabase, pszSql, poValues)`, which builds the same connection string with the database name in it, and turn `Scalar` into a one-line call to `ScalarIn("Jalrevik", ...)`. Every existing caller keeps working unchanged, and there is only one piece of connection and parameter code. For writes I use `Services.PdgsService.Exec` with the database name, as the other jobs probably already do. I should check that its signature takes the database first and then positional `@p0` values.

For setup I give the test service a name with a random suffix ("Tst " plus 8 hex characters), so repeated or parallel runs do not collide. I insert it with `MAX(IDService) + 1`, because the table probably has no identity column. That is worth checking. I give it the URL `http://127.0.0.1/tst` and add a single method, 'Ping'. The cleanup goes in a `finally` block: methods first, then the service, so a failed assertion does not leave stray rows. If the table is empty, `MAX + 1` yields NULL and the insert would fail. That is acceptable for a test database that already holds real services.

Driving the panel has to cope with ASP.NET's generated names. I load `Containers/cntServicesPanel.aspx` through `PortalSite.Entry` with the test portal credentials. I then match the row by its `<td>` text and href, and capture the naming-container prefix that comes before `imgState` under `ServicesPanelPart$gridServices$ctlNN$`. I do not hard-code `ctl02`-style indices, because the row's position depends on the other services present. Using that prefix, I post `btnShowMethods` with the value "...", which probably matches the button's text. Next I match the Ping row in `gridMethods` and take the full `imgMethodState` name. Because it is an image button, the postback must send `.x` and `.y` coordinates rather than a plain value.

The match patterns run with the Singleline option and lazy quantifiers, so they take the nearest following match after the row's text, though nothing stops them running across rows. The service name contains only letters, a space and hex characters, so it needs no regex escaping. When a match fails, the assertion prints the page body, which makes failures diagnosable.

The test should pin down three things: the new service appears with its link and a state control, its methods can be shown, and clicking the method's switch leaves `IsActive` at False in eOperativosJW. I compare against "False" ignoring case, since a bit column's string form may differ in case. I don't assert on the service-level state, only on the method's.